The balloon dash player controller still names the damage event through the `Interactions` qualifier, which no longer matches where the event type lives. The minigame needs to build again. Being hit must still kill the player, as it does now.

Today the controller registers `OnDamageInteraction` on its `Events` for `Interactions.DamageInteractionEvent`. It also overrides `OnDamageInteraction(Interactions.DamageInteractionEvent)` from `PlayerControlOverride`, and that override just calls `Die()`. The event type is probably now reached directly as `DamageInteractionEvent` elsewhere in the project, so the qualified name breaks. The base class's virtual signature probably changed the same way, and the override must match it exactly or it no longer overrides. I'll drop the qualifier in both places rather than keep an alias, so the registration and the override name the same type the base uses.

I still need to check that `DamageInteractionEvent` resolves from this namespace. If it doesn't, a using directive is needed. Other subclasses of `PlayerControlOverride` need the same fix. A test should raise the damage event on the controller's `Events` and check that the player dies.